Tab pages that are not selected are only pushed behind the selected page, so they stay Visible. They can still take keyboard focus, paint and lay out, and count as shown to anything that checks visibility. Only the selected tab's page should be visible, and every other page hidden.

Today `TabContainer` docks every page in `Pages` and manages them only by z-order. `SelectTab` calls `BringToFront` on the tab's `associatedInstance`. A tab added without selection has its page sent to the back. Every page therefore keeps `Visible = True`, which causes the problem. I could remove and re-add pages in `Pages.Controls` on each switch, but that churns the control tree and probably recreates handles. Toggling `Visible` keeps each page docked and keeps its state. `SelectTab` will loop over `TabCollection` and set each page's visibility to whether its tab is the chosen one. A page added unselected is hidden straight away. The first tab is still shown, because `selectedTab` is Nothing then.

Closing a tab needs a look: whichever tab becomes selected must go through `SelectTab`, or the page area may end up empty. Hiding a page that holds focus moves focus elsewhere, which is acceptable here. I also make the test helper that answers message boxes act only on a visible `MessageBoxForm`. It now clicks the matching button instead of assigning `DialogResult`. A test should check three things: exactly one page is visible after several adds, a tab added unselected leaves the current page showing, and selecting another tab swaps which page is visible.